Creating an XmlSerializer for the generated ObroTia.TelreNex type that holds SonIslemTarihi and IlkIslemTarihi probably fails, which would block every service call that uses it. The type should serialize and deserialize these two date fields normally, so calls work again.

SonIslemTarihi and IlkIslemTarihi are plain System.DateTimeOffset properties, but their XmlElementAttribute sets IsNullable=true. XmlSerializer does not accept IsNullable=true on a non-nullable value type, so building the serializer for the containing type probably throws an InvalidOperationException before any message is read or written. That would make the whole proxy unusable, not just these two fields. I am removing IsNullable from both attributes and keeping Order=12 and Order=13 as they are, so the element order in the schema does not change.

The other option is to make the properties DateTimeOffset? so that xsi:nil can be represented. That changes the public property types and every caller that reads them, so I am not taking it. The trade-off is that if the service ever sends xsi:nil for these elements, deserialization will probably fail or fall back to a default value; this still needs checking against the WSDL. Other value-type members in this file may carry the same IsNullable flag and should be checked too. A test should construct the serializer for this type without an exception and round-trip both dates with their order preserved.